The On-hook class for TECritterAnchor no longer compiles. The hand-documented hook declarations for this type live in a second file under the same class name, but the main hook class is not partial. Several orig_ and hook_ delegates are also declared in both places, so the compiler sees duplicates. I want one class split across the files, with each delegate declared exactly once. The events and their signatures must not change, so existing subscribers to ctor, Kill, FitsItem and the other events keep working. The hand-written summaries should be kept where they exist.

The hook class in this file is a plain static class. It declares an orig_ and a hook_ delegate for each hooked member of TECritterAnchor: cctor, ctor, RegisterTileEntityID, IsTileValidForEntity, GenerateInstance, Kill, Hook_AfterPlacement, FitsItem, CreateLeashedEntity, SetPrototypeCollection and GetLeashedCritterPrototype. Next to each pair except cctor's it has a static event whose add and remove pass a handler to HookEndpointManager, along with the MethodInfo found by reflection. Another file declares the same class, On.Terraria.GameContent.Tile_Entities.TECritterAnchor, and gives documented orig_ delegates such as orig_IsTileValidForEntity, orig_RegisterTileEntityID and orig_SetPrototypeCollection. It also currently has orig_GenerateInstance, orig_CreateLeashedEntity, orig_cctor and orig_ctor.

That leaves two problems. First, one declaration of the type lacks the partial modifier, so the two files cannot merge. Second, once they merge, every delegate declared in both files is a duplicate member. I need to decide which file owns each delegate, not just add partial and then rename things.

I'm splitting it by who documents what. The documented file keeps the delegates it explains in detail: IsTileValidForEntity, RegisterTileEntityID, SetPrototypeCollection and the rest of its entries. This file drops its own copies of those. That includes the hook_ delegates for cctor, ctor, GenerateInstance and CreateLeashedEntity, and both orig_ and hook_ for RegisterTileEntityID, IsTileValidForEntity, Kill, Hook_AfterPlacement, FitsItem, SetPrototypeCollection and GetLeashedCritterPrototype. The reverse applies to orig_cctor, orig_ctor, orig_GenerateInstance and orig_CreateLeashedEntity. Their summaries in the other file add little, so I keep them here and delete them there. It would be simpler to leave one file holding everything and empty the other. But that either throws away the hand-written docs or forces the hand-written file to carry every declaration, which defeats the point of splitting it. I still need to check that every hook_ delegate I delete here has a declaration in the documented file. If one is missing, an event type such as TECritterAnchor.hook_Kill will simply fail to resolve.

The events themselves stay as they are. They refer to TECritterAnchor.hook_X, and that name resolves across both parts of the partial class, so nothing in the add or remove bodies or the GetMethod lookups changes. The details that matter are the signatures. The documented file writes int and bool where this file writes System.Int32 and System.Boolean, which is harmless. What must match is the parameter order and whether the first parameter is self: Kill, Hook_AfterPlacement, SetPrototypeCollection and GetLeashedCritterPrototype are static and take no self. There is also a nullability point. This file has #nullable enable, and the other part may not, so I need to check for annotation warnings on the delegates' reference-typed parameters.

In the TELeashedEntityAnchor hook file, the using sits inside a file-scoped On.* namespace. Writing it as global::System.ComponentModel probably keeps the System there from binding to a nested namespace under On if one exists. I'll make that change while I'm working in this area. Other hook files that have a hand-written partial counterpart probably need the same treatment, and I still need to check which ones do.

The first test is that the project builds with no duplicate-member or missing-partial errors. After that, a reflection check should confirm that TECritterAnchor exposes exactly one nested delegate type for each orig_ and hook_ name, and that each hook_ Invoke signature is the orig_ delegate followed by the target method's parameters. It should also confirm that adding and then removing a handler on one event for a static method, such as Kill, and one event for an instance method, such as FitsItem, reaches the intended method.